The process signal tests save schemas into the shared tests' package and never clean up. The package and its schemas stay in the workspace after the class runs. A later workspace clean-up then finds a package without a repository. Each test class should leave nothing behind.

ProcessSignalTests builds schemas through the shared ProcessJobSchemas helpers, which save them into the tests' package. The class has no teardown, so those schemas stay in the workspace, and so does whatever they listen for or schedule. The package stays too. Two other classes already delete the package in Dispose by calling PackageInstallTests.DeletePackages with a lookup by the name "UsrProcessJobsTests". That removes only the package rows. It does not remove the schemas through ProcessSchemaManager, so their signal subscriptions and jobs probably survive.

I want a single ProcessJobSchemas.DeletePackage. It finds the package UId by PackageName and returns early when there is none. It removes every schema in that package through RemoveItemByUId, and only then deletes the package. ProcessSignalTests then implements IDisposable and calls it. The same applies to the administration, record start and timer classes, and the two existing Dispose methods switch over to it. Running the suite twice in a row should pass without leftover packages.